Several places turn whole seconds into ticks, or ticks back into seconds, by multiplying or dividing by a bare 10,000,000. Some write it in hex and need a comment to explain it. Readers have to check each literal to be sure it means "ticks per second". The conversions should state that meaning directly, so the code reads clearly and the factor stays the same everywhere.

In this file, the remaining-time getters build a TimeSpan from a count in seconds. This happens in three places: when CICCalibrationActive is set, when CalibrationActive is set, and at the end after the disk-full query. Each one multiplies by 0x989680L. Only one of them has a comment saying that this is 10,000,000 ticks, or one second. Other files do the same job with a decimal 10000000L, or with 10000000 when dividing ticks back into seconds. This covers start and stop durations, the time-remaining input, and snapping the logging time. The values are right. The problem is that the magic number hides what the code means.

I'll use TimeSpan.TicksPerSecond, which the framework already defines. It is a long, so the products stay in 64-bit math, as the L suffix did before. The three integer divisions still drop the fractional second, as they do now. I'll cut the hex comment down to a note that the count is in seconds. A test should check that the remaining time in seconds still gives the same TimeSpan, for example that 90 gives 1 min 30 s.